The tests cannot start the game the way a player does, so the boot path is untested: the first scene loading, the loading view's progress, and the home view opening exactly once. The test scene also always adds a main camera, which a real start would not.

Today Scene.New clears PlayerPrefs and the static view dictionaries in WindowManagerV2 through reflection, then always creates a "Main Camera". A start-up test built on it would get a scene the first scene never asked for. The extra camera could hide a boot that lacks one, or add a second camera next to the first scene's own. So I am moving the camera out of Scene.New. The view stack test that relies on it will create its own camera right after Scene.New.

I am adding Scene.StartGame, which calls New and then Player.Program.LoadFirstScene. That way a test runs through the same entry point as the player, not by rebuilding GameSetup by hand. A new test should check that after 2 seconds the loading slider sits between 0.1 and 0.9. After 5 more seconds the loading view should be gone and LetMeOutHomeView should be the top view at index 0 on layer 10. A further second should bring no change, with exactly one child under Window(Normal).